Nothing checks that the AF80 salary data receiving screen opens correctly from the launcher. A regression there could go unnoticed. We want a test proving that the screen opens for a company and loads that company and the logged-on user.

The journal test class already has helpers for this kind of test. InCompany sets up a company with an area-user mapping and hands back a host and a caller id. Part008Tests.Launch starts a form through the launcher with a program id in the argument string. Other screens in this class are probably covered this way, but AF80 has no coverage yet. I'll follow the same pattern rather than build the controller directly, because going through the launcher tests the real start-up path, including how the caller id and ProgramId are parsed.

The test creates a company with a distinctive name, 給与受入004b, and returns an empty string for each area user. It launches TORMETO.Acc.Client.Journal.AF80.MainForm with callerId plus ";ProgramId=AF80". It then checks that the form is not disposed, since a failed load probably closes it. It also checks that Controller.XComp.Comp.Name matches the company and that Controller.LogOnUser.UserId equals Part006Tests.AdminId. The form is closed at the end. The summary also says the last receiving folder comes back from the user's profile. This test does not assert that part yet.